When a request times out or otherwise fails without a server response, the HTTP helper does not report the real reason. The caller should get the actual failure message back. The request body stream should also be closed properly after writing, so requests don't hang.

Right now the helper writes the JSON body with GetRequestStream().Write and never disposes the stream, so the request may not be finalized. I'll wrap it in a using block so the stream closes once the bytes are written. The inner catch on WebException also takes every WebException, including ones with a null Response, such as timeouts or connection failures. That branch only does anything useful when Response is an HttpWebResponse, so the real message is probably lost.

I'll add a when filter on Response != null. A response-less WebException then falls through to the outer catch, which I expect reports the exception message. This is better than adding an else branch inside the inner catch, because it reuses the existing general path. A test should cover a timeout with no response and check that its message reaches the caller. It should also check that an HTTP error response still goes through the HttpWebResponse handling.